In the network data window, dragging a grid row onto the tree deselects the row, but the property fields then get overwritten with the grid row's data instead of showing the tree node they were dropped on. Separately, the update-network progress form should no longer be shown as an MDI child of the main form.

Right now Data1_SelectionChanged only checks that Data1.CurrentRow exists and has a DataBoundItem, then calls ShowRowProperty with that row. After a drag-and-drop onto the tree, the dragged row probably ends up deselected while CurrentRow still points at it. SelectionChanged fires anyway, and the grid row's properties replace whatever the tree node put in the fields. The simplest guard is to also exit when Data1.SelectedRows.Count is 0, so only a truly selected row drives the display. Tracking a "drop in progress" flag would also work, but it adds state that has to be reset. The edge case to check is selection that is cleared by other means: it now leaves the fields as they are, which seems acceptable. A test should drop a row on a tree node and confirm the fields show the node's data.

In the update-network path, ProgressForm.MdiParent = MainForm is set right before ProgressForm.Show(). I'm dropping that assignment so the progress form is no longer an MDI child of MainForm, and I still need to look at how it gets positioned and closed elsewhere.